Gameplay tuning values such as the minimum play time before affinity changes, the per-hour affinity loss rate, page sizes, effect durations and prices are read from the game manager class. They should live in one dedicated configuration place, so the values are easier to find and adjust and scripts no longer depend on the manager just to read constants.

In the affinity script, the session check compares TiempoJuego against JuegoManager.TiempoMinimoAfinidad, and only runs when the player has at least one pet. The amount applied is then computed as Mathf.Round of the time above that minimum multiplied by JuegoManager.CuantoBajamosPorHoraAlSegundoDia. The logic is fine. The problem is only where those numbers come from. The same constants are read in User's elapsed-time affinity code as well, and other scripts pull page size, effect lifetimes, hospital positions and prices from JuegoManager too. So I am moving all of these reads to a Configuration class together, and not fixing them one file at a time.

In this file I just swap the qualifier. The comparison (strictly greater than the minimum), the rounding and the six-slot loop all stay exactly as they are. Configuration needs to carry these names with the same values, and it is probably worth checking that nothing still refers to the JuegoManager copies. A test should confirm the affinity change is unchanged for a session just above and just below the minimum.